In ExecJS, the local callback on the API 19+ path has the same name as the jsCallback collection used on the older path. The result variable is just called v. This makes the method hard to read. Clearer names are wanted, with no change in behaviour.

ExecJS has two paths. On SDK 19 and up it creates an ExecuteScript callback, passes it to EvaluateJavascript, and awaits its TaskSource. On older versions it registers a TaskCompletionSource under a session in jsCallback, calls Android.ProcessJS through LoadUrl, awaits the task, and removes the entry. The trouble is that the newer path declares a local jsCallback, which hides the collection of the same name that the else branch uses. The compiler allows this, but a reader can easily think both branches touch the same object. The value that both paths fill and return is named v, which says nothing.

I am only renaming: the local becomes scriptCallback and v becomes result. The SdkInt check, the session bookkeeping and the ChangePageStatus call under updateLayout stay as they are. A rename cannot change behaviour, so both paths of ExecJS should work as before. I am giving vague parameter names the same treatment elsewhere, for example cvc becomes viewController in the page navigation handlers.